Signed forms saved for an outpatient visit need their own save path. For the EMR vendors whose storage tells inpatient and outpatient records apart ("중외", "k" and "네오"), an outpatient form should land as an outpatient record. For "k" and "네오" that means sending the page images along with the insert. Every other vendor should save exactly as it does now. Without this, outpatient documents for those three vendors are probably filed under the wrong visit type, and clinicians cannot find them where they expect.

Today the DAO has InSaveChartMaster, which checks the form code and runs the vendor's insert. It shows a message and returns false when the result is not "성공", and true otherwise. There is no outpatient counterpart. Callers that save an outpatient document probably go through the inpatient path, so the vendor-specific queries never learn the visit type. For most vendors that makes no difference. For "중외" there are separate PDO insert queries, and sql_k.데이터저장 and sql_neo.데이터저장 take a visit-type argument. For those three, the outpatient save has to differ.

I will add OutSaveChartMaster with the same signature as InSaveChartMaster. Any server other than "중외", "k" or "네오" hands straight back to InSaveChartMaster, which keeps every other vendor's behaviour tied to one implementation. I could copy the whole inpatient method and tweak it, but then every later fix would have to be made twice. For "중외" I pick PDO경우_데이터저장_NEW when the configured SERVER_SET|USER is "cst30" and PDO경우_데이터저장 otherwise, both through MultiExcuteQuery. For "k" and "네오" I go through k_insert_ExcuteQuery and pass "O" as the visit type. The neo query also takes the image bytes directly.

Those two vendors store the JPEG bytes, so I need the viewer's pages as byte arrays. There is already a tablet-side ImageToByte that takes a dictionary of images. Here I only have the AxViewerCtrl, so I will add an overload that calls SaveImageFile into a "temp" folder under Application.StartupPath. It then reads each page back in order up to GetTotalPageCount and deletes each file after reading it. The base name is built from the form code, patient id and date. A date or id may contain characters that are invalid in file names, so I strip those with Path.GetInvalidFileNameChars. I still need to confirm that SaveImageFile names pages as name_i.jpg with an unpadded index, because the read loop depends on that. I also create the directory first, because it may not exist on a fresh install.

After a k or neo insert, callers probably expect the DataSet in the shape the other paths produce. So I add two tables and give Tables[1] the columns CHARTSEQ, IMGNO and CHARTDATA. I set file_set[2] to file_set[1]. Only on success do I add one row per page up to page_count, where CHARTDATA is file_set[1] plus file_set[0], "_" and the two-digit padded index plus ".jpg". On failure the tables exist but stay empty. An empty or null sign_code stops early with the "서식코드/명이 없습니다." message, as the inpatient save does. Any non-"성공" result is logged through Logger with an "OutSaveChartMaster() - " prefix, shown to the user, and returns false.

Other work: the System.IO using directive, and the callers that save outpatient documents must be switched to OutSaveChartMaster. I still need to find where the visit type is known to do that.

A test should pin down several things. Every server outside the three listed behaves exactly like InSaveChartMaster. "cst30" selects the NEW PDO query. k and neo receive "O" and one byte array per viewer page. Tables[1] holds page_count rows with padded "_00.jpg"-style paths only when the result is "성공". The temp folder is left empty afterwards. A patient id or date containing a slash still produces readable temp files.